Bracketing a sequence of card commands in one card transaction is written out more than once. SmartCard has a private helper for its own select-then-read commands. tcosVFS keeps a separate internal Transaction helper, which CSPUniCard also borrows. CSP calls an unqualified Transaction of its own. These copies can drift apart, for example in how they release the card when a step throws. The file-system and CSP operations should use the one mechanism SmartCard already has, so that every multi-command operation begins and ends its transaction in exactly the same way.

Today every public operation in tcosVFS is an expression-bodied lambda passed to tcosVFS.Transaction(card, ...). This covers ListAllFileEntries, both readFile overloads, deleteFile, readCMAPFile, readCMAPEntries and readContainerInfo, and the internal writeFile as well. The helper calls card.BeginTransaction(), runs the steps inside try, and calls card.EndTransaction() in finally. SmartCard already has InTransaction<T>(Func<T>), documented as running commands that rely on the file they select so that no other connection selects in between. That is the same job. It is private, so the outside classes could not reach it and grew their own copies instead.

The fix is to make SmartCard.InTransaction internal and have every caller go through it as card.InTransaction(() => ...). Then tcosVFS.Transaction can be deleted. I prefer this to the other obvious route, which would be promoting tcosVFS.Transaction and pointing SmartCard at it. Owning Begin/End is a property of the card connection, not of a file-system layer. A static helper on tcosVFS also makes CSPUniCard depend on tcosVFS for something unrelated to files. Keeping the helper on SmartCard means there is exactly one place to change if ending a transaction ever needs a different disposition or error handling. Internal rather than public visibility keeps it inside the assembly, which is all the callers need.

Callers that have to change along with tcosVFS: CSPUniCard uses tcosVFS.Transaction in invalidateContainer, setDefaultContainer and activateContainer, and will not compile once that helper is gone. CSP calls an unqualified Transaction(card, ...) in activateContainer, createLinkFile, invalidateContainer, setDefaultContainer, updateCacheFile, cleanUp and probably more further down. That is probably a private copy inside CSP, and it should go as well. I still need to check where it is declared. I also need to search the project for any other reference to tcosVFS.Transaction before deleting it.

The behaviour must not change, and I need to confirm this against the full InTransaction body. I can see BeginTransaction() followed by a try. I expect a finally with EndTransaction() that mirrors the tcosVFS helper, and I will verify that before relying on it. Nesting is the edge case that matters most. readCMAPEntries calls readContainerInfo and readCMAPFile. readContainerInfo calls ListAllFileEntries. readCMAPFile and readFile(dir, file) call readFile(entry). CSP.cleanUp calls CSPUniCard.invalidateContainer. Every level therefore opens its own transaction inside an outer one. This already happened with the old helper, so swapping helpers leaves the nesting exactly as it was, provided BeginTransaction/EndTransaction tolerate it the way they did before.

There are some smaller points. deleteFile is declared void, but its lambda returns a bool. The generic helper infers T as bool and the expression-bodied void method simply discards it, just as before, so callers still cannot learn whether a delete took effect. I am not changing that here. The null and empty-array fallbacks of readFile, readCMAPFile and readContainerInfo sit inside the lambdas and move over untouched. The blank line left where Transaction was removed can be tidied.

A test should use a card double that counts BeginTransaction and EndTransaction calls. It should pin down three things. First, each public tcosVFS, CSPUniCard and CSP operation leaves the counts balanced on success and on an early false or null return. Second, a step that throws still produces the matching EndTransaction. Third, a nested path such as readCMAPEntries or cleanUp ends balanced, with an inner transaction never ending the outer one early. A compile-level check that tcosVFS.Transaction no longer exists keeps the duplication from returning.